Random names for downloaded files can come out identical when they are generated in quick succession, because several calls can land within the same clock tick. Each call should produce a different name, even when called many times in a row or from several threads.

Right now `GenerateRandomString` declares `seedOffset` as a local set to 0, so it adds nothing to `DateTime.Now.Ticks`. Incrementing it afterwards has no effect beyond the one call. The seed is the low 32 bits of ticks OR'd with `ticks >> 1`, so it depends only on the clock. Two calls in the same tick build `Random` with the same seed and return the same string, which is exactly what the existing comment admits.

I'll make `seedOffset` a static field and add `Interlocked.Increment(ref seedOffset)` to the ticks, so concurrent callers never get the same offset. Within one clock tick the offset rises on every call, so the sum rises and the seeds differ. I'll seed with only the low 32 bits and drop the OR with the shifted value. An OR can merge different inputs into the same result, which would undo the point of the offset. The loop that builds the string stays as it is. Distinct seeds make collisions very unlikely but do not strictly rule them out.

A test should call the nested private generator through reflection, ask for many strings of length 12 in a tight loop, and assert that all 1000 are distinct.